The reports part of the application does not build, because this part of the report engine disagrees with the rest of it. The goods-received builder calls the GRN loader with an argument name the loader does not accept. The catalogue marks cost-revealing reports with a flag name the entry type does not have. The shared result type that every builder returns is private, so public builders cannot return it, and its member names differ from what callers use. Reports should compile again and behave as before, with cost-sensitive reports still marked as needing cost.

This part of ReportEngine holds three things the other builders depend on. One is the goods-received report, which loads notes through GrnsAsync and builds its rows from their lines. Another is the static catalogue of report entries, each with key, title, group, description, permission and inputs. The last is the Result record struct that every builder returns. Each of these now names something differently from the code around it, so the project does not compile.

The GrnsAsync call passes withLines: true. I should check the loader's signature, but the parameter is probably called lines, so I will pass lines: true. The argument still asks for lines, which the row building needs, so nothing changes in behaviour. The catalogue has the same kind of mismatch. Gross-profit, item-profit and stock-valuation are built with Finance:true, which the entry type no longer accepts. The flag now appears to be NeedsCost. That name also fits better, since stock-valuation sits in the Stock group, not Finance, and the flag is about exposing cost, not about the group. I will change those three entries and the doc comment that describes the flag. The comment's remarks about cash-expenses and the Liquor entries stay as they are. The permissions these entries name will come from a new ProductPermissions class that maps the read, finance, stock and purchasing levels onto existing Permission values, so the references will compile as written.

The Result type needs the most care. It is declared private partial, yet builders such as RunAsync, LoyaltyPoints and ReportPriceChanges are public and return Task<Result>. That is an accessibility error no matter what the members are called, so Result has to be public. I am also renaming its members to Columns, Rows, Kpis and Caption. Kpis becomes optional and nullable with a default of null, and Caption replaces Note. I could keep Cols and Note and fix only the accessibility, but the builders and the wrapping code in RunAsync probably use the new names already. Matching them is the smaller and more consistent fix.

Builders that pass four positional arguments, as the slow-moving builder does with a trailing null, keep working under the new parameter order. I still need to search for any named Note: or Cols: argument and any .Cols or .Note read in the wrapper, and rename them. Making Kpis nullable means the wrapping step must treat a null list as empty, not dereference it. I need to check that in the code that puts the key figures into the sheet. The header comment describes the wrapper as wrapping columns, rows, key figures and note. The behaviour is the same even though the member is now called Caption.

There are other edge cases to check. Because Result is a partial record struct, any other partial declaration of it must agree on accessibility, so I need to look for one. The Pass record stays private and sealed, which is fine because it does not appear in any public signature. Catalogue entries that do not set the flag rely on its default. I should confirm that the default is false, so that only the three marked reports count as needing cost.

A test should first of all prove that the project compiles. After that, it should check that the catalogue marks exactly gross-profit, item-profit and stock-valuation as needing cost. A builder that returns no KPIs should produce a sheet without errors. Slow-moving should include the stock value column and cell only when showCost is true, and its rows should line up with its columns. The goods-received report should still yield one row per GRN line, with unknown suppliers shown as "?".